When the memory game restarts, for example after "Juega de Nuevo", the count of matched pairs seems to carry over from the previous round, so a new round can end early with the win prompt. Each round should start from zero matches and never end on a few matches.

The setup routine in GameScript resets score, playerCanClick, the card arrays and aCardsFlipped, but not matchesMade. That count probably survives from one round to the next. A fresh round then begins with the old total, and a few new matches can reach the win threshold and call LoadLevel too early. The simplest fix is to zero matchesMade in the same place as the other per-round state, rather than clearing it at each LoadLevel call site, which is easy to miss.

The current TimeOverAndWinPrompt test only checks muestraTimeOver and the win prompt on one fresh start, so it cannot catch this. I want it to run a frame, start level 11 again, match pairs 0 to 2, and still see "LoadLevel: gameOver" from muestraTimeOver. Then it restarts once more, matches ids 0 to 4, and checks that no "LoadLevel" is printed. That pins down that matches never carry across restarts.